Geocoding requests to the OpenStreetMap Nominatim search service and the Google Maps geocode service use base addresses that are hard-coded as string literals in several places in the record code. Some of these sit in the coordinate fallback path and some in the polygon lookup. Changing the host means hunting down every literal, and it is impossible to point the app at a self-hosted Nominatim instance, a proxy or a test server. All of these calls should take their base address from one configurable place, with unchanged paths and query parameters.

Right now, when no usable coordinates exist, meaning the result is null or both longitude and latitude are within 0.001 of zero, the code builds a Nominatim search URL from street, house number, village and zip code and calls GetNominatimCoords. If that still yields nothing usable, it builds a Google geocode URL with HtmlHelper.GOOGLE_API_KEY and calls GetGoogleCoords. Further down, the polygon lookup builds another Nominatim search URL with polygon_geojson=1. Elsewhere a highway lookup passes a third Nominatim URL to GetCoordinates. Each call spells out the full host.

I'll move the bases into SCOVObjekt.NominatimUrl and SCOVObjekt.GoogleMapsUrl and keep only the relative part at each call site: "search?q=" for Nominatim and "maps/api/geocode/json?address=" for Google. The highway lookup in the other file gets the same treatment. I'm putting the bases on SCOVObjekt rather than scattering another constant into each class because that type is already the object these lookups describe, so every caller can reach it. The obvious convention is a base that ends in a slash, and concatenation depends on it. A base without the trailing slash would silently produce broken URLs, so I need to check how those members are defined and populated.

The query strings stay character-for-character the same, including the different email parameters and the polygon flags. A test should build each URL with a known base and compare it with the string the old literal produced. It should also cover a missing Ort, which leaves that part of the highway query empty.